A dictionary that should live in the file as its own indirect object currently acts like any inline dictionary. It has no object or generation number, other objects cannot refer to it, and nothing writes it with its object header and trailer. Streams are built on this type and share the gap. I want such dictionaries to get a number once per save and to be written exactly once per save, with incremental saves skipping unchanged ones. Holders should write them as references, and copying should share the instance, so a save produces a correct, cross-referenced file.

PdfCosDictionaryContainer is an empty subclass of PdfCosDictionary today, so it carries no numbering and saves like a direct dictionary. PdfCosObject.WriteValue now writes any value implementing ControlTable as a reference from its Number followed by "0 R", so the container has to implement that interface and actually hold a number. Otherwise every place that uses an indirect dictionary writes a bad reference.

I keep three separate numbers. objectNumber is the one assigned for the current save and is exposed as ViewDockingPane and as Number. loadedObjectNumber, exposed as NavigateFile, is the number it was read under, and 0 for new or detached objects. originalObjectNumber survives detachment. A generation number sits alongside them. The names ViewDockingPane and NavigateFile are unclear, but callers probably already use them, so I keep them. The load-time and save-time numbers must stay apart, because the incremental check compares them.

One save can reach an object along many paths, so numbering, traversal and writing each need a "done in this context" guard. I could keep a boolean and clear it after the save. That would mean walking the whole graph again, and it breaks if a save is cut short. Instead I record the context's CloseAspect value in three fields: numberingContextID, processedContextID and saveContextID. A new context then differs from all of them on its own. RemoveFile assigns a number only when the context changes and returns the next free number. AssignObjectNumberNoCheck forces a renumber. ProcessObject reports whether this is the first visit. One edge needs a look: the fields start at 0, so a context whose CloseAspect is 0 would count as already handled.

Save writes when the object is modified (SortGroup), or the save is not incremental (FreeSelection false), or it now has a number different from the one it was loaded under. Even then it writes only if saveContextID differs from the context. WriteNoCheck stamps the context id and records the current output position in SelectActivity under the object's number, which is probably the offset table for the cross-reference section. It then writes the number, the "0 obj" header, the body and the "endobj" trailer. The body has to go through base.Save, so I wrap that in ViewDisk, because Save itself is overridden. ViewDisk passes the container's own number as the key for string encryption. WriteNoCheck is virtual so PdfCosStream can add its stream data.

The constructors set the type to Cos. The one that wraps a direct dictionary feeds its NavigateNetwork map into the base constructor. That constructor copies the entries and tolerates null, so the new container does not share a map with the source. OpenVector returns this, because indirect objects are shared rather than deep-copied. PdfCosStream and the writer probably need to follow: the writer has to number before writing, and the stream has to override WriteNoCheck.

Tests should check these points:
- Numbering happens once per context and returns the next free number, while AssignObjectNumberNoCheck always renumbers.
- A second Save in the same context writes nothing.
- An incremental save skips an unmodified object whose number is unchanged, but writes it once it is modified or renumbered.
- A holder writes it as "n 0 R".
- The recorded offset matches the header position.
- OpenVector returns the same instance.
- The wrapping constructor copies the entries rather than sharing the map.